The file browser tree never shows comma-separated value files. Whenever CSV is among the chosen file types, expanding a folder lists nothing for it. Folders with names containing ".csv" are also handled differently from other data-file extensions. Users expect .csv files to appear next to text and spreadsheet files when CSV is selected, and they expect folder filtering to treat .csv like the other extensions.

The code spells the extension "cvs" in four places. The folder filter tests item.ToLower().Contains(".cvs"), and the same test appears on strName further down. The branch that lists files compares strs[i].ToLower() with "cvs" and globs Directory.GetFiles with "*.cvs". Real files end in .csv, so that branch lists nothing even when it runs. The check on strs[i] also means it only runs if the selected type token is literally "cvs". I expect the token to be "csv" wherever the type list is built, but I still need to check that, because if it really says "cvs" somewhere then only fixing this file would break the match.

The fix is to spell the extension correctly in all four spots and keep the existing structure: the substring-based exclusion, image index 3 shared with text files, and the File.Exists check after the name filter. I'm not restructuring the duplicated Contains chains here. After the fix, a folder named like "data.csv" gets left out, the same way "logs.txt" already does. A test should expand a directory holding a.csv and b.txt with the csv type selected and confirm a.csv appears with image 3. It should also confirm that a folder whose name contains ".csv" is excluded, the same as ".txt".